In the date-range picker, changing the period does not respect the "must end before" limit, so the end date can go past the configured bound. Stepping forward or backward by a period also moves the dates without notifying listeners, so dependent views keep showing the old range. Both should behave consistently.

When the selected period changes, the handler recalculates the period, calls EnsureEndDateNotGreaterThanNow, and then notifies with eDatePickerProperty.Period. It never checks mdtEnsureSmallerThan, although the step-forward path does apply EnsureEndDateSmallerThanPeriodOne when that field is set. I'll add the same nullable check in the period-change branch, after the "not greater than now" cap, so both limits apply there. Because the existing notify stays after it, the clamped values are what get announced.

The step-forward method returns early in the smaller-than branch and otherwise falls through to the now-cap. Neither path raises a notification, so I need to notify eDatePickerProperty.Range on each path, including just before the early return. Step-back only sets PeriodStartDate from mdtPeriodStartDate minus GetSelectedPeriod(), so it gets a Range notification too. It is probably simpler to notify explicitly than to depend on whatever the PeriodStartDate setter raises, though that setter still needs a look for duplicate events. Tests should check that a period change clamps the end date when a bound is set, and that each step direction raises exactly one Range notification.